The filter test compares FilterReply values with Assert.Equal, which only shows that they are equal, not that a reply is the same managed object as the static constant. It should also show that operator == works and that Decide returns the very FilterReply instances. Callers can then rely on reference comparison of enum-like Java objects.

Right now the test checks LevelFilter and ThresholdFilter with Assert.Equal against FilterReply.Accept, Deny and Neutral. That passes whenever Equals says yes, and Equals probably goes to Java equals. So it never checks what a C# caller usually writes, reply == FilterReply.Deny, which compares references. For that to work, each Java object needs exactly one managed peer, and the static field read and the Decide return value have to resolve to it. I want the test to pin down that identity.

I plan to keep the same four decisions. One uses an explicit == against Accept. The other three use Assert.Same against Deny and Neutral. I also add a check that FilterReply.Deny == FilterReply.Deny, so two reads of the static field give the same peer. A short comment will state the one-object, one-peer reasoning. The same concern applies wherever wrapped Java objects are compared, such as CompressionMode and appenders fetched from GetAppender. Those assertions should become Assert.Same as well.